The goals tests (story quests, daily quests, quest skipping, tutorial cut scene, update news, item finding, achievements, collections) run on a hand-built island. It holds only the managers a test names, uses a save string written by hand, and fakes steps the game does itself: achievements are initialised by hand, the cut scene is started through reflection, saved quests are serialised directly, and a manager is destroyed and rebuilt. The tests can pass while the real start, save and reload paths are broken. They should run on the island the program really starts and reload state through the game's own saving.

Today each goals test calls GoalsSupport.StartIsland with a save string from GoalsSupport.Save and a list of extra scripts such as "DailyQuestManager", "FindUtil" or "StatisticsCollector". That gives a partial scene whose load steps are copied from LoadManager. Everything the scene doesn't do on its own, the tests do by hand. IngameAchievementManager.Initialization is called directly. The cut scene is reached by reflecting into LoadManager.StartCutscene on an inactive object. Quest persistence is checked by turning PushUserQuests into JSON and feeding it into a fresh Save. Daily persistence destroys the DailyQuestManager object and makes a new one. So the tests check the managers, but not the start and save paths that a player actually goes through.

I want every test to start from the island the program starts, through SystemSupport.StartIsland, with only level and a small edit on the default save as JSON data. The default save already holds quest 1 open (plant, sid 60), so the PlantQuestOpen string can go. Where a test needs something else, it edits that key alone. For example it sets save["stock"]["259"] = 2 or replaces save["quests"], rather than restating the whole save. Setting one stock key keeps the rest of the default stock, where a replaced stock string used to drop it. That matters for tests that pay a price.

For persistence, the honest path is SaveManager.instance.SaveGame followed by SystemSupport.ReloadIsland, instead of serialising one manager's data myself. That covers FinishedAndOpenQuestsComeBackFromTheSave and the achievement round trip. The daily test pauses and then resumes through EngineLoop.Pause before reloading, so the game's own pause handling writes the progress. After the reload I take DailyQuestManager.instance as the scene gives it. The broken-achievement case still needs a hand-made entry, so it goes in through the edit on a fresh start. The TimeCheckpoint pref is set an hour ahead, and I need to make sure the reload doesn't reset it.

Windows are the snag. The scene's WindowManager lists only the window prefabs that the start itself needs, as the host program sets them up. A quest reward, chapter, dialog, daily, update news, simple or stock window would then have nothing to queue against. So GoalsSupport keeps only what these jobs need on top of the scene: Windows registers plain placeholder prefabs under the WindowUtility names in the scene's WindowManager, so the queue shows what a job opened. Prefab builds item prefabs wired as the host wires a scene's, kept under an inactive holder so that only their copies run. Window scripts the tests drive directly, such as QuestSkipWindow and CollectionItem, come from SystemSupport.Wired rather than a bare Make.

The tutorial test becomes a real first start: level 1, isTutorial true, hero chosen. The cut scene then begins once the units are placed, which GoalsSupport.UnitsLoaded stands for, instead of calling the private method directly. I still need to check that this order really holds under the program's start. RewardsTests and SocialTests move the same way. They use the shared start and Wired, and they reach the server with SystemSupport.Post instead of their own request helpers. The old Save builders and script lists in GoalsSupport go away.

The assertions themselves stay as they are. That is the point: the same behaviour now has to hold through the real start and reload. A quest completes once and pays once. Progress counts only its own event and target, and never drops below zero. A finished chapter opens the next chapter and its dialog. Daily stages advance, and stop after the last one. Update news waits for level four. FindUtil leads to the stock or explains where an item comes from. Saved progress, both quest and achievement, survives a reload, and a broken achievement entry starts over.